Two data operations in the tailoring system have no coverage in the API test suite. These are saving and then listing the cartage rate for a printing press, and looking up a customer's past measurements for a garment type from their alteration history. A regression in either would go unnoticed. Add tests that exercise both against the seeded data, so each behaviour is pinned down.

The test class already calls operations by name through the Data helper and checks ReturnCode against OK and the Message text. The nearby GarmeroToGarmero test is an example of the Message check. The cartage-rate save and display operations and the measurement-history lookup have no tests like that, so I add two facts in the same style. For the cartage rate I save a one-element array holding a Press object with an id and an empty name, plus a Rate of 12.5. I then parse Display_PrintingPressCartageRate's JsonDataTable and find the row whose Press.id matches. That proves the rate round-trips through the stored press reference and not only that the save returned OK. I pass the Message as the assertion text so a failure explains itself.

For GetMeasurementFromHistory I pass ItemID and PartyID on the query string. I assert that JsonDataTableExtn holds exactly one row whose measurement is "38". Both tests depend on fixed GUIDs that are seeded, per the comments, in Seed/data.sql. I still need to confirm those rows exist there, including the chest measurement tied to that party and the shirt's garment type, or add them. Using Assert.Single also catches duplicate history rows.